The trace table builder and several other classes across the client are littered with redundant casts, such as (object) on arguments to Monitor.Enter/Exit, equals helpers and trace calls, and a (java.util.List) cast on the entry list before sorting. These make the code noisy and harder to review. The goal is to strip the needless casts without changing any behaviour, locking or sorting.

In the table builder, Entry's equality check casts entry.key to object before passing it to java.lang.String.instancehelper_equals. The append path casts the entries list to object when entering and exiting the monitor. Rendering casts this.entries to java.util.List before Collections.sort. Each target parameter already accepts the value through an implicit conversion, so these casts only add clutter. I am dropping them here and applying the same cleanup in the other files: the Trace.entry/exit/throwing calls, HashMap.put arguments, and Monitor calls in WorkQueueItem.

The risk is overload resolution. If Collections.sort, instancehelper_equals or a Trace method has several overloads, removing a cast could make a different one bind. For sort I still need to confirm that entries is declared as a type that resolves to the List overload. The equals helper takes object, and a string converts to it implicitly. Monitor takes object only. Everything else stays as it is: the lock object, the existing comment about rendering not taking the lock, and sort reordering the stored list in place. Tests should pin that Entry equality, append under the lock, and sorted rendering behave exactly as before. Compiling cleanly is the main check.